Several public fields on the shared cadastre class break the naming pattern their neighbours follow. The extent fields read xmin, ymin, zmin and xmax, but then MaxY and MaxZ. The point symbol path is PointSymbolFile while the line and polygon paths are fsymbLine and fsymbPoly. The geo file path is GeoDataFile next to fileGeo and fGeoAll. Polygon index and tree coordinate arrays have the same problem. This makes the code hard to read and search. Please make these names consistent everywhere they are used, without changing any behaviour or file format.

The class keeps its data extent in a row of public doubles. Most follow an axis-then-bound pattern (xmin, ymin, zmin, xmax), but the Y and Z maxima are MaxY and MaxZ. The same mix shows up elsewhere. The point symbol file path is PointSymbolFile, while its siblings are fsymbLine and fsymbPoly. The geo data path GeoDataFile sits next to fileGeo and fGeoAll. In other files, the polygon start and end index arrays are KeyValues1/KeyValues2 and the tree coordinates are TreeX/TreeY. Nothing is functionally wrong. The cost is that anyone looking for "the y maximum" or "the polygon range" has to guess which naming style applies to that field.

I want to rename the fields in place and not add properties or aliases. These fields are passed as out and ref arguments to CadastreFileStore methods such as KeepPntHeig and PointsInput, and C# does not allow properties there. Keeping two names for one value would also defeat the point. So every reference has to move together. That covers the declarations, the binary readers that fill the extents after xmax, the running maximum update over LineY, the assignment of the symbol and geo file paths, the form code that draws, computes extents and loads symbols, and the tests.

The binary reads depend on position, not on names. ymax and zmax are still read immediately after xmax, in the same order as before, so existing project files load unchanged. The sentinel initialisation and the comparisons in the height loader keep the same values and the same greater-than tests. Only the identifiers change. One thing I still need to check is anything that looks fields up by string. The tests have a reflection-based Field(object, name) helper, and any call that passes an old name would fail only at run time, not at compile time.

For verification, the whole solution has to compile, because any missed reference is a compile error. The existing tests should pass under the new names. The KeepPntHeig-then-PointLoad round trip should keep producing the same extents. The polygon printing and drawing paths should still receive the same index arrays.